Script calls made before the page finishes loading, or while a script is busy, get lost. Only the most recent call is kept, and any earlier one is silently overwritten. Every call made in that window should run once the page is ready, in the order it was made. Otherwise initialization steps that go out as separate calls are dropped and the page ends up in a wrong state.

Today InvokeScript sends right away only when PageLoadDone is true and ScriptIsBusy is false. In any other case it writes the call into the single DelayedScriptData slot, so a second early call replaces the first. OnLoadCompleted then sends whatever is in that slot and clears it. The root problem is one slot standing in for what needs to be a FIFO. I'll keep DelayedScriptData as the head of the backlog, since it is protected and derived classes probably read it, and put a private Queue<ScriptData> behind it. A new call goes into the slot if the slot is empty and into the queue if not. A direct send also has to wait while the slot is occupied, or a fresh call would jump ahead of older queued ones.

OnLoadCompleted becomes a loop. It sends the head, pulls the next item out of the queue, and continues while DelayedScriptData is non-null and ScriptIsBusy is false. SendInvokeScript may set ScriptIsBusy, so the loop can stop partway and leave the rest for the next load completion. Whether something else drains the backlog when a busy script finishes still needs a look. A test should queue three calls before load, fire load completion, and check that all three are sent in order. A second test should have the send mark the script busy and check that draining pauses there.